Guest (pseudo-user) sign-up and token log-in give callers no trustworthy result. When guest registration fails, nothing is reported: the error is logged and the caller waits forever. The token log-in announces "guest logged in" immediately, before the server has answered, and announces it even when the log-in then fails. Callers should learn that a guest sign-up failed. A token log-in should report success only once it has succeeded, and report failure when it fails, so the UI can react correctly when the server is unreachable.

Today, RegisterAsPseudoUser logs "Can't Register Pseudo User" and returns when KiiUser.RegisterAsPseudoUser hands back an error. No event goes out for the failure. LogInPseudoUserWithToken starts KiiUser.LoginWithToken and then raises pseudoUserLoggedInEvent outside the callback, right after the call. So it fires before the result is known, whatever that result is. Its own doc comment even describes this. The cause is that success is announced in the wrong place, and failures are swallowed.

For registration I am adding a new pseudoUserRegisterFailedEvent, raised in the error branch. I considered reusing userRegisterFailedEvent, but that belongs to normal sign-up. A listener for it would then mistake a guest failure for a failed name/password registration. For the token path I am moving the pseudoUserLoggedInEvent call inside the callback, after the error check. The error branch raises userLogInFailedWithTokenEvent, which already exists, so that token failures look the same to listeners. I keep the null checks on each event, as elsewhere in the class. The doc comment has to be rewritten to say the event now fires only on success. Listeners that relied on the early event probably still need a look.

In CloudTests I am extending the existing register/log-in test. With KiiServer.Unreachable set, a guest registration and a token log-in should produce "guest failed" then "token log in failed". With the server reachable again, a token log-in should produce only "guest logged in". The test checks that exact order after the first three entries. That pins down that no success event leaks out on failure. The new handlers also have to be removed in the finally block, so other tests are not affected.